MertResult copies weight arrays with explicit float casts that look like narrowing conversions but do nothing, since the source is already float. That misleads readers into thinking precision is lost there. The copies should read as plain copies, with stored values unchanged.

The MertResult constructor takes a float[] oldWeight and copies each element into this.oldWeight with a (float) cast. Because the source is already float, the cast is a no-op. It suggests a precision narrowing that does not happen, which is confusing next to the summary comment saying the BLEU values really are narrowed to float before formatting. The method that sets newWeight uses the same cast pattern on weight. I drop the casts in both loops so only the genuine narrowings remain explicit: oldBLEU = (float)bleu0 and newBLEU = (float)bleu1.

The declared type of weight needs a check. Without the cast, the assignment compiles only if its elements convert implicitly to float. If it is double[], that signature and its callers would have to change as well. For float inputs the stored weights are bit-for-bit the same, so FormatOldWeight and the XML output should not change. A test that builds a MertResult from known float weights and compares the formatted output before and after is enough.